The voltage history chart on a sensor tab does not show what was polled. The first point is always a spurious zero, and the newest reading appears only after the next poll, so the plot lags one sample behind. The chart should show every polled voltage from the first one onward, including the one just read.

Right now the update handler increments chartSize before storing the sample. As a result, the first reading lands at index 1 and index 0 stays zero. The plot loop stops before chartSize, so the point just written is not drawn until the next call. Both symptoms come from that one ordering. I prefer to write the sample at chartSize and increment afterward, rather than shift indices in the plot loop. That way chartSize means "number of stored samples", and the loop's existing bound becomes correct.

The full-buffer case needs care. chartSize can now reach chartBuf.Length. On the next call the existing check clamps it back to the last slot and shifts the older samples left. The new value is then written there, so the write never goes out of range, and the loop draws the whole buffer. A test should poll a few known voltages and check that the series holds exactly those values, with X values starting at 0.